CreateContentWrapper in GUIHierarchyWindowTable casts the result of uq.CreateUIElement to RectTransform before reading .gameObject. The cast adds nothing and clutters the code. It should go, along with similar redundant casts elsewhere in the UI code, so the intent reads plainly and behaviour stays the same.

In CreateContentWrapper, the value from uq.CreateUIElement(name, parent) is wrapped in a (RectTransform) cast, and only .gameObject is used afterwards. Every Component exposes gameObject, so the cast does no work here. If CreateUIElement already returns a RectTransform, the cast is a no-op. If it returns a Transform, the cast only adds a runtime check that nothing below relies on. I should confirm the declared return type. The images window's CreateGroup already calls CreateUIElement and reads .gameObject with no cast on the result, which suggests the call compiles without it. Whatever type-specific data the wrapper needs is set up by CreateRectTransformData, not through the cast.

I'm dropping the cast rather than introducing a typed local. The same tidy-up applies to the redundant (Transform)parent in CreateGroup and the (float) cast on endPosition in GalvoDexAppToggle, where localPosition.x is already a float. There's no logic change, so a compile plus a quick check that the content wrapper still spawns with its component is enough.